The glyph layout loop that draws world-space text is cluttered with explicit casts to float and int that the compiler already handles implicitly. This makes the character positioning and atlas-cell math harder to read and review than it needs to be. I want this arithmetic tidied up so it reads plainly, while every character keeps exactly the same position, texture coordinates and fallback behaviour as today.

The loop centres the string by computing startX from position.x, advance and text.Length - 1. It sizes each atlas cell as 1 over GlyphCellCount. It maps any character at or beyond GlyphCellCount squared to '?', then derives the cell column and row with modulo and division. Each step except the column and row derivation wraps its operands in (float) or (int) casts. None of these casts changes the result. In advance * (text.Length - 1), index * advance and cellColumn * cellSize, the int operand is promoted to float anyway. In 1f / GlyphCellCount, the float literal already forces float division, so there is no risk of integer truncation. The ternary over character and '?' yields a char, which converts implicitly to int for code. The intermediate (cellRow + 1) stays an int sum before it meets cellSize, as it did before.

I drop the casts and leave the expressions otherwise identical, including operand order. That way the float results and rounding stay the same. I also drop the class qualifier where I touch cellSize, because inside the class it is redundant. The remaining WorldTextHelper. qualifiers can stay for now, since removing them is purely cosmetic. No callers are affected and the signature of AddIconInstance is untouched. A test would pin down that, for a given string, scale and position, the characterPosition and texCoord passed per glyph match the current values. It should cover an out-of-range character falling back to '?' and a single-character string centred on position.x.